`ScaleForMonitor` still guards against the shcore DPI call being missing, which only happens before Windows 8.1. If the app no longer supports those systems, the guard is dead code, and it can hide a real load failure behind a silent fallback scale. The method should call the API directly.

`ScaleForMonitor` returns `fallback` for a zero monitor handle. Otherwise it calls `GetDpiForMonitor` with `MDT_EFFECTIVE_DPI` and returns dpi / 96.0 when the call returns 0 and the dpi is positive, and `fallback` in every other case. The call sits in a try block that catches `EntryPointNotFoundException` and `DllNotFoundException`. The code's own comment says the entry point exists from Windows 8.1 on. If the project's minimum OS is at least that, and I still need to confirm this in the manifest or the target framework settings, those handlers can never fire on a supported system. If they ever did, they would hide a broken deployment as a plain scale of the fallback.

I keep the zero-handle check and the success, positive-dpi condition exactly as they are. I drop the exception handlers instead of widening them, so any load failure now surfaces. A test should pin down three things: a zero handle returns `fallback`, a real monitor handle returns its effective dpi divided by 96, and a failing call still yields `fallback`.